The webcam view model carries boilerplate that makes it harder to maintain. The WinWidth and WinHeight setters repeat the same aspect-ratio resize logic in two slightly different shapes. ShowEyedropperMsg keeps its own private field and raises a change notification that probably nothing listens to. Related view models have the same kind of unused notifying properties. I want these tidied up so each resize sets the final width and height the same way, with no needless fields or notifications. The values the window gets must not change, including when the ratio is kept.

Today each size setter does its own work. When KeepRatio is on, WinWidth scales m_MdiChild.Height by value over the current Width, then assigns Width and calls ApplyToLayer. WinHeight does the mirror image. Both orders only work because the other dimension is computed before its own dimension is overwritten. That is easy to break when one setter is edited and the other is not. I'll move the assignment into one private helper that takes the final width and height, sets both on m_MdiChild and then calls ApplyToLayer once. Each setter then only works out the target pair in one expression. The ratio math still reads the old Width or Height before anything is assigned, so the resulting numbers match what the old code produced. When KeepRatio is off, the other dimension is passed through unchanged.

One difference in behaviour is the assignment order. The helper always sets Width before Height, whereas WinWidth used to set Height first. If m_MdiChild reacts to each property set, for example by clamping or enforcing its own ratio, the outcome could differ, so that still needs a look. A zero Width or Height was already a division hazard under KeepRatio. This tidy-up neither fixes it nor makes it worse.

ShowEyedropperMsg becomes an auto-property and no longer raises OnPropertyChanged. The other view models get the same treatment for eUiMode, eWinState, bIsSimplyMode, PageMode, bApply, bStartTestMic and the upload error flags. That is only correct if no XAML binding or code listens for those notifications. I have to search the views and any PropertyChanged handlers before relying on it. A test should pin down that WinWidth and WinHeight give the same Width and Height as before, with KeepRatio on and off. It should also check that ApplyToLayer runs once per set.